In the View > Alarms dialog, the alarm list stays the same width when the window is resized. Long alarm descriptions get cut off, and making the window wider does not reveal them. The list should grow and shrink with the dialog so whole descriptions can be read.

When the Alarms dialog opens through ShellUtils.ViewAlarms, the grid named uiAlarmsGrid probably keeps a fixed width. Its anchoring, or its docking, does not tie it to the form's right edge, so widening the form only leaves empty space. The likely fix is in the dialog's designer layout. I anchor the grid left, top and right (bottom too, if it should grow taller), or dock it to fill its container. That beats resizing it by hand in a Resize handler. I still need to look at whether the grid sits inside a panel or layout container. If it does, that parent has to stretch as well, or anchoring the grid alone does nothing. The buttons along the bottom or right edge may need anchoring too, so they don't overlap the grid.

The test should pin down the behaviour itself. It opens the dialog, finds it in Application.OpenForms by the name "AlarmsDialog", and records the grid's width. It then adds 200 to the form's width and asserts that the grid grew by exactly 200. Finding the grid with Controls.Find and searching children makes the test survive nesting, and the dialog is closed in a Finally block so later tests start clean.